The disk-selection form's code that saves and loads the "DisksControl:" line in dsc.cfg is hard to read and easy to misread. A variable named as the label actually holds the value after the label. The loading loop carries an index that looks like it walks across entries but is always zero where it is read. Strings are needlessly converted to strings. I want this code tidied so the names say what the data is and the parsing reads plainly, with no change to what is saved, what is loaded, or how the form behaves.

Today the save path and the load path both split each line of dsc.cfg at the first ':' and store the text after it in a variable called strLabelDisk. That is backwards: the label is the part before the colon, and strLabelDisk holds the part after it, the "C-0-15;D-1-200;"-style value. The code then compares the prefix with "DisksControl:" by subtracting that length from the line length. The logic is correct, but anyone reading the name will assume the opposite. I'll rename it strValueDisks in both places and leave the comparison itself alone.

The more confusing part is the load loop. For each non-empty entry it declares count = 0 and column = 0 separately, runs a for loop with an empty initializer, and indexes valuesDisk[count], [count + 1] and [count + 2]. After the column loop it does count = count + 3. Because count is declared inside the per-entry block, it is zero every time it is read, and the increment runs after the last read and then goes out of scope. So the indexes are really 0, 1 and 2: drive letter, mode, amount. I'll write them as literals, move the column declaration into the for statement, and rename str to strDiskName so the comparison reads as "this row's drive letter equals the entry's letter". I considered turning count into a real cursor across entries, but the entries are already split on ';' and each one is split on '-', so a cursor has nothing to walk.

Smaller tidying follows the same idea. strDisksControl.ToString() and di.Name.ToString() call ToString on values already used as strings, so the call adds nothing and I'll drop it. The declare-then-assign of count from GetCountDisk() becomes a single initialization. None of this changes behaviour.

I'll apply the same cleanup in the time-interval settings code, which has the same label/value mix-up. There, strLabelTiming is computed but never used on save, and on load it is computed and then recomputed as strValuesTiming. The split result is also called valuesDisk even though it holds timing values. In the mail settings form, the CheckedChanged handler is misspelled chbSmpAutentificate_CheckedChanged. Renaming it means updating the event wiring in the designer file too, or the build breaks. boolAutentificationError actually holds "the mail parameters checked out", so it needs a name that says that. Those are separate from this file but part of the same readability pass.

Edge cases I mean to keep exactly as they are. Only an exact "DisksControl:" prefix matches. A line with no colon gets an empty prefix and is skipped. On save, every matching line is replaced, and if there is none, nothing is added. On load, an entry whose letter matches no current drive row is ignored. An unknown mode digit shows the error and leaves the row unselected. Empty entries, such as the one after the trailing ';', are still skipped by the Trim check. I am not changing how an entry with fewer than three '-' parts is handled; that stays outside this pass.

A test should pin the round trip. Select C at 15% and D at 200 Gb, save, and check that the stored line is "DisksControl:C-0-15;D-1-200;". Then reload and check that the percent box for C holds 15 and the Mb box for D holds 200, with the matching checkboxes and radio buttons set. It should also cover two more loads: one with an entry for an absent drive, and one with a mode other than 0 or 1. Those results must be identical before and after the cleanup.